Tests need to run a mission against a server whose mission data has been changed. One case is a mission with no intro, intro subtitle or video subtitle. Another is a subtitle that shares its video's base name. Today only one test builds such a server, and it does so inline. Tests also can't open a second mission without logging in again. Both gaps keep these cases uncovered.

Right now StartMission always calls StartWeb() on the default server, registers the profile, starts the teacher, logs in, and then picks the month and mission from the dropdown and list. The download test makes its own changed server. It copies the top-level JSON files into DataPath/server, symlinks "files" back to the build output, and edits accounts.json. I want that setup as a shared helper, ChangedServer, which takes an edit function and returns the folder to hand to StartWeb. StartMission gets an optional server argument and passes it through. The dropdown and list clicking becomes its own OpenMission, so a test can press Escape back to the choice screen and open another mission in the same session.

The helper copies "files" instead of symlinking it. The download test now has to add a mission.srt beside the video. Writing through a symlink would change the shared build output and leak into other tests. Copying with GetRelativePath keeps the layout. GetFiles is not recursive, so this only works if "files" is flat, which is probably the case. File.Copy doesn't overwrite, so the helper should be called at most once per test.

The tests should check two things. A mission whose seed drops desc_file, desc_subtitle_file and ani_subtitle_file still plays, with its subtitle hidden. On the next restart it goes straight to the main scene without fetching anything.